The UI test suite's comments point to a plan document that no longer means anything to a reader. The file header and nearly every test comment in the editor tests cite "Job 1" through "Job 9", and the same happens across the editing, property, run, panel and service tests with other job numbers, "issue 11" and "section B". Someone reading a test cannot tell what a bare "Job 6" refers to. The comments should describe the behaviour under test in their own words, so each test can be understood without that numbering.

The editor test file starts with a header that names its scope as "jobs 1-9" and lists the areas it covers: the optimization node, opening the editor, the tree, selection, tree/grid sync, grid row to current object, toolbox, F1 help and the close guard. Most tests in EditorTests carry a comment that begins with "Job N:" and then states the behaviour in plain words. Some comments use the number as a topic on its own. "Job 4 after a run" and "Job 6 with the keyboard" give no context. "Job 2's load rule" and "(its first click opened Controls, job 5)" point from one test to another by number.

The numbers come from an external work plan, and the sibling test files use the same scheme: jobs 10-18 for property grids, 19-29 for editing, 30-37 for runs, 38-41 for the service, plus "issue 11" and "section B". The sentence after each prefix already describes the behaviour. So the numbering adds nothing a reader can use, and it misleads anyone who doesn't have the plan. I am editing comments only, and every sibling file gets the same treatment so the suite stays consistent.

Where the prefix is followed by a colon and a complete sentence, I drop the prefix and capitalise what follows. That covers the node rename/delete/drag rule, the new-versus-stored problem, the tree folders, node panels, tree/grid following, clicking a row, the toolbox, both F1 comments and the close guard.

The harder cases are the comments where the number is the subject. Deleting it there would leave a fragment, so I replace it with the area's name taken from the header's own list. "Job 4 after a run" becomes "Tree selection after a run". "Job 6 with the keyboard" becomes "Grid row to current object with the keyboard". "Job 2's load rule" becomes "The editor's load rule". In the node-panel comment, the trailing ", job 5" reference goes, because the parenthesis still reads correctly without it. I could have used the test method names as replacements, but those are long identifiers, and the header vocabulary already describes the areas in prose. The other files follow the same approach: "Include in the other grids", "Cell edit, name cells", "Refine from the context menu", and similar.

I need to make sure nothing else depends on these strings. They appear only in comments, so compilation, test discovery and the [Fact]/[Theory]/[InlineData] attributes are untouched. The method names, the EditorTestBase helpers and the assertions stay exactly as they are. I should also search the whole project for any remaining "Job ", "jobs ", "issue 11" or "section B" text in comments, so no stray reference survives. A couple of the rewritten comment lines get slightly longer than their neighbours, which is acceptable.

No new test is needed, because behaviour does not change. The check is that the suite builds and every existing test still passes unchanged. That confirms the edit was confined to comments.